The text that Invoice.GetHashableData produces is wrong and depends on the machine it runs on. Its date format repeats the hour where the day belongs, so the day never appears, and the amounts follow the current culture, so a German machine writes commas instead of dots. Electronic-invoice validation also treats an unset ProcessType or InvoiceType differently from NONE, so an invoice with a missing process or type can get through. The hashed text should be the same everywhere, and missing values should be rejected.

GetHashableData builds CreatedOn|BillNo|TotalAmount|VAT|OperatorCode|TCRCode. The date pattern is "yyyy/MM/HH HH:mm:ss". The third slot is a typo for "dd", so the day is dropped and the hour appears twice. The date already uses CultureInfo.InvariantCulture, but the two ToString("0.00") calls on TotalAmount and VAT use CurrentCulture, so under de-DE they produce "540,00". I'll correct the pattern to "yyyy/MM/dd" and pass InvariantCulture to both amount calls. Anything that already stored or compared these hashes will see different values, and that probably needs a look. The IIC signature and QR link code elsewhere is being moved to invariant formatting too, so this keeps them consistent.

In Validate, ProcessType and InvoiceType are compared straight to NONE. The `??` fallback I'm adding implies they are nullable, and a null compared to NONE is simply false, so an unset value skips the check. Coalescing null to NONE lets a single comparison cover both cases, and the existing messages stay the same. A test should hash an invoice under de-DE and check that the output has the day and uses dots. Another should check that a null process or type throws the InvalidRequest exception.